Saving a detail line before it has a primary key fails: the empty key is parsed as a number and throws, and pending price-adjustment items may be sent for a line without a key. An unsaved line should save cleanly, and its adjustments should go out only once the line has a key.

Right now the guard before setting the detail ID on TSDrawWindowCal checks pageParms["_PKeyValue"].ToString() != null. That is never false for a real value, so an empty "_PKeyValue" goes straight into Convert.ToInt64 and throws a format error. The pending-adjustment block has a related gap. It only checks that mAdjustPriceItems is non-null, so it builds dtAdjust, with a long InvoiceDetailID column, even when there is no key to put in it. I'll guard both places with a direct comparison of "_PKeyValue" against the empty string. Then an unsaved line skips the detail-ID step and leaves its adjustment items pending. I expect those items to be sent and then cleared on the save after the key is assigned, but the clearing logic still needs a look.

A null key still passes the new check. That is fine for the ID step, because Convert.ToInt64(null) gives 0 and the != 0L test skips it. For the adjustment block, a null key would still send, so I need to check whether the key can really be null there. A key made only of whitespace would still throw. A test should save a line with an empty key and confirm there is no exception and the items are not sent. It should then save again with a real key and confirm the items are sent exactly once.